A one-shot timer loses a Stop or Restart that arrives after its wait has ended but before its completion handler runs. A late Stop should still abort the run, raising TimerAborted and not Elapsed. A late Restart should start the timer again rather than fire now.

Today bw1_RunWorkerCompleted only looks at m_state when e.Cancelled is true. With e.Cancelled set, ExitRequest resets the state and raises TimerAborted, and otherwise the timer disposes itself. If Stop or Restart is called after the background wait has finished, the worker is no longer cancellable, so e.Cancelled is false. The handler then falls through to firing Elapsed, and the request is dropped. The completion is posted to the SynchronizationContext, so this window is real whenever that context is busy.

I'll check ExitRequest first, whatever the value of e.Cancelled, so a late Stop behaves the same as an early one. Next comes the cancelled-without-request path, which keeps disposing. After that, any other pending state flag (State.Any), probably set by Restart, clears the state and calls Start(Interval, …) with the callback taken from e.Result. This assumes the worker put the callback there, which I still need to confirm. The test should hold the posted completion with a custom context. It should then call Stop and assert that the run aborts without firing Elapsed, and separately call Restart and assert the timer runs again and fires once later.